The UI test helpers for entering values in wizard pages are private copies kept inside single test classes. The hoisting wizard tests define their own "type text and press Return" step and their own walk over every control below a root. Another test class keeps its own way to pick a combo box item the way a user does. A new suite of PID wizard tests needs these same steps. These user-level actions should be shared by every wizard test suite, so the behaviour lives in one place and new tests don't copy it again.

Right now the hoisting test class holds a private TypeAndReturn. It focuses the field's editor through HostRunner.FocusEditor, sets its Text and presses Return through HostRunner.Press. The class also has a private recursive AllControls, which it uses to search a summary group box for the label that carries "[ACC]". A second test class has a private Choose. It sets a combo's SelectedIndex and then calls the non-public OnSelectionChangeCommitted through reflection, so the page reacts as if a user committed the choice. I'm about to write PID wizard tests that need TypeAndReturn, for example to enter a scaling value, and probably Choose as well. Copying these helpers a third time is the wrong direction.

Two of these helpers are thin wrappers over HostRunner's own FocusEditor and Press. So HostRunner is the natural home for them, as public static members next to Press. I could put them in a shared base class for the tests instead, but the tests already reach everything through the static HostRunner, and a base class would add inheritance for no gain. The bodies move unchanged apart from dropping their HostRunner. and System. qualifiers. Once moved, Choose and TypeAndReturn call FocusEditor without qualification, TypeAndReturn calls Press without qualification, and Choose uses EventArgs.Empty directly, and that probably needs a look at the usings in HostRunner. AllControls keeps its depth-first order: each child comes before its own descendants.

In the hoisting class I delete the private copies and point the calls at HostRunner.TypeAndReturn and HostRunner.AllControls. The other class's Choose calls change to HostRunner.Choose in the same way. The existing assertions stay as they are, such as ITH reading 8.0 and the summary holding one ramps group. Because the tests now go through the shared helper instead of their own copy, those unchanged assertions confirm the move kept the behaviour.